The transport-parameter form tests do not check that the lists the form shows are rebuilt after edits. After the router parameters are saved, nobody checks that the first tab's grid still fills correctly. After a second MF route is added, nobody checks that the route grid shows both routes or that selecting a route displays its editing panel. These UI regressions should be caught by the tests.

Right now the router test clicks SaveRouter and checks only that OptimizedRoute is cleared and that the log message appears. The MF route test checks the DIRA route's path and wait interval and that ExtrtactMFRoutes returns a single "DIRA". Neither test looks at what the grids show, so a bug that leaves dataGridView1 or dataGridView2 stale or empty after an edit would get through. For the router case I switch tabs back to index 0, since the comment notes that the list is rebuilt on the visible form, and assert that the grid has 13 rows. That count is probably the number of parameters the test setup creates, and I still need to confirm it.

For MF routes I add a second route through button16 with Tp.SetRoute("MQB", "2"). I assert that the remote side now lists both DIRA and MQB. Then I switch to tab 0 and back to tab 2 so the grid is rebuilt, and assert that it has 2 rows. Selecting MQB should make the Route2 panel visible. After that I reselect DIRA so the button14 steps that follow still act on the route they expect and keep working unchanged.